When the config file has a numeric setting whose value doesn't parse, such as "MaxRetryDelayMs=abc", loading it currently turns that setting into 0 instead of leaving it alone. A single typo can therefore disable a retry delay, zero the frame rate or wipe the scale factor, with no warning. Bad numeric entries should be ignored, so the setting keeps the value it already had, which is the default or an earlier valid line. A later unparseable duplicate should not wipe out an earlier good one. This applies to both the integer settings and the invariant-culture doubles.

The loader splits each line at the first '=' and switches on the key. Every numeric key, including NetworkCachingMs, Fps, Scale and the watchdog and retry group from WatchdogTickMs to MinReconnectIntervalMs, is parsed by passing the field itself as the out argument of int.TryParse or double.TryParse. TryParse always assigns its out parameter, and on failure it writes 0. The existing comment even says so: a bad entry gives 0 rather than the default. So "MaxRetryDelayMs=abc" silently becomes a zero delay, and "Scale=x" becomes a scale of 0. Zero values like these can probably make the watchdog reconnect in a tight loop or make the video disappear.

The fix is to parse into a local and assign to the field only when TryParse returns true. I can't keep passing the field as the out target and then restore it, because by then the old value is gone. Saving a copy before every parse would be noisier than the local. I'll declare one int and one double local above the switch and reuse them in every numeric case. Each case reads its local only after its own successful parse, so sharing them is fine. The culture handling doesn't change. Integers still go through int.TryParse(val, out i) with no culture argument, so they parse with the current culture. Scale and BackoffMultiplier keep NumberStyles.Any with CultureInfo.InvariantCulture. I'll rewrite the comment on NetworkCachingMs to say that a failed parse leaves the field unchanged. I'll also extend the "last occurrence wins" note: for numbers, it is the last occurrence that parses.

Edge cases. Valid but odd values still get through, because this change is about parse failures, not range checks. "Scale=-1" parses and is stored as -1, and a later "Scale=x" must not reset it. A negative scale may be questionable, but rejecting it is a separate decision. The boolean keys aren't affected, since they compare strings and never hit TryParse. An empty value after '=' fails to parse and now keeps the prior value. I should also check whether anything downstream relied on a 0 showing up for bad input. That seems unlikely, but the consumers of MaxRetryDelayMs and the other fields deserve a quick look.

The existing test asserts that MaxRetryDelayMs equals 0 after loading "MaxRetryDelayMs=abc", which encodes the old behaviour, so it has to change. Before loading, the test should set MaxRetryDelayMs to a known non-zero value such as 10000. It should then assert that the value survives the bad line. It should also add "Scale=-1" followed by "Scale=x" and assert that Scale ends up as -1. That pins down both the rule that an unparseable value is ignored and the rule that the last line which parses wins. The existing assertions, such as Fps reading 30 from "  Fps = 30  " and BackoffMultiplier reading 2.5, should still hold unchanged.

I'm leaving Save and the file format alone. Save writes numbers that TryParse reads back, so a round trip behaves the same. This only changes what happens to hand-edited mistakes.